When a player opens a friend's profile, the flag (country edit) button must stay off. It starts off, but switching to the achievements tab and back to the profile tab should not turn it on. A test should pin this down.

The test file already covers friends' profiles and the achievements tab. Helpers like Boot, server.AddPlayer, Ask and Profile set up a friendship and open a ProfileMessageWindow for another player. What is missing is a check that the country-edit button, m_EditCountry, stays disabled for someone else's profile after a tab round trip. Switching tabs probably runs a refresh of the profile page. That refresh could re-enable the button without checking whose profile it is, so a check taken only when the window opens would miss it.

I am adding one test. It makes Bob, befriends him, opens his profile and asserts the button is off. It then clicks tab 1 (achievements) and tab 0 through m_TabButtonManager by sending "OnClick", as a real tap would. Last, it asserts that m_ProfilePageObj is active again, so we really are back on the profile, and that m_EditCountry.isEnabled is still false. Whether the window code needs a fix depends on whether this test fails. That still needs a run.